The raster scale helper takes a nullable element, but calling it with null does not give back the default scale of 1. It should return 1 for null, just as it already does for an element with no presentation source. Then callers that have no element can use it without a guard.

Today GetRasterizationScaleForElement hands its argument straight to PresentationSource.FromVisual. It then reads M11 of the composition target's TransformToDevice and falls back to 1 only when the source or target is null. The parameter is declared UIElement?, so the signature invites null. But FromVisual does not accept a null visual; WPF throws an ArgumentNullException there. So the null-conditional chain and the ?? 1d fallback never get a chance to run.

I could make the parameter non-nullable and push checks onto every caller. That would break the contract the signature already states, and callers would each repeat the same fallback. So I'm choosing a null check up front that returns 1d, and the existing chain stays as it is for real elements. The comment should say that null gets 1 as well. Any caller that guards against null before calling is probably now redundant, but that needs a look. A test should pin down three cases: null returns 1, a disconnected element returns 1, and an element in a window at 150% scaling returns 1.5.